Barcodes that use 'B' as the start or stop character come out with the wrong bar and space widths. Scanners then misread them or cannot read them at all. 'B' should produce the correct standard narrow/wide pattern so these barcodes decode reliably.

The table maps each character to a ProcessType with seven width values, where 1 means narrow and 2 means wide, alternating bar and space. The character set ('.', '+', 'A', 'B') suggests this is probably the Codabar start/stop table. 'A' is N,N,W,W,N,W,N, which matches that symbology. 'B' is N,N,N,W,N,W,W, which is not the standard 'B' pattern; the standard one is N,W,N,W,N,N,W. Both patterns have seven elements and three wides, so the total width stays the same and a wrong 'B' looks plausible until someone scans it.

The fix is to correct only the byte array and its comment for 'B'. The element count does not change, so the rendering code should not need changes. I still want to check that 'B' is not confused with 'C' or 'D', and that those entries are also correct. A test should render a value with 'B' start and stop characters and assert the exact element widths 1,2,1,2,1,1,2. Ideally it should also decode the result with a reader.